When a perspective is renamed, the perspective editor keeps showing its column under the old name. Membership checks for the renamed perspective then stop working, because the filter matches columns by name. The column should take on the new name, and membership should keep working after the rename.

The view handles `Tree.ObjectChanged` by refreshing the TreeList's data source. It does this only when the property is `InPerspective` or "Name". The perspective columns keep whatever `Name`, `Caption` and `FieldName` they were given when built, and a refresh does not touch them. So after a rename the column still carries the old name. Because the filter looks columns up by name, the renamed perspective stops matching. I'll find the column whose `Tag` is the changed `Perspective` and set all three properties to `p.Name` before the existing refresh runs.

Rebuilding every column on each rename would also work, but it is heavier and would probably lose column state, so an in-place update seems better. The update runs on any change to a perspective, not only a rename. That is harmless, since it just reassigns the current name. A null `TreeList` or a perspective that has no column must leave things as they are. A test should rename a perspective and check that its column's name and caption follow, and that membership still resolves.